Downloading books from a link is fragile. A response with no content-type header crashes, even though a missing type is meant to count as downloadable. Network errors escape instead of being reported as a failed download. Starting a second download while one is running, or a download that fails or is cancelled, can leave the app in a bad state or keep a half-written temp file. Cookies pile up across forced downloads. Saved files can also get the wrong or no extension. Every one of these cases should give a clean failure or a correctly named book.

In the download attempt, the content-type check calls StartsWith on the header before the String.IsNullOrEmpty test. A response with no content-type therefore throws a NullReferenceException and never reaches the branch meant for it. Swapping the two operands lets the short-circuit do its job. Only UriFormatException is caught, so a WebException from an unreachable host, a 404 or a timeout escapes the method. It should map to the same DownloadFail result.

AddBookAndOpen reuses a WebClient. If that client is still busy with an earlier download, starting another one throws. That throw currently lands in the generic catch and shows the BookTypeWrong dialog, which is misleading. I'll check IsBusy up front and return false, which the caller already turns into UnsupportedType. In that same catch, dialog.Close() runs unconditionally. If the exception happens before the dialog exists, probably the case when header parsing fails early, the Close call throws a second exception and hides the first. A null check is enough there. The JSESSIONID cookie is added to client.Headers as a raw header. Because the client is reused, a second forced download adds another cookie on top of the old one. I'll clear the Cookie header before the conditional add, so the header only holds what this download needs.

OnDownloadCompleted currently goes straight on to naming and moving the temp file, even when the async download failed or was cancelled. The handler's args arrive untyped, so I'll try them as AsyncCompletedEventArgs. If Error is set or Cancelled is true, I'll delete currentTmpFileName if it exists and return before any library work. I keep dialog.Close() ahead of this check so the progress dialog still goes away on failure.

There are two extension bugs. When a content-disposition is present, fileName is built from it, but extension is never updated, so whatever uses extension later probably sees a stale or empty value. Taking Path.GetExtension of the resolved fileName fixes that. In the MIME fallback, TryGetValue sets extension to null when the lookup misses. The ternary already appends ".acsm" to the file name, but the variable itself stays null. I'll set it to ".acsm" explicitly so the two agree.

Tests should cover these cases. A response without content-type should take the download path rather than throw. A WebException should yield DownloadFail. A busy client should give false with no error dialog. Two forced downloads in a row should send exactly one cookie set. A failed or cancelled completion should delete the temp file and add nothing to the library. A disposition filename and an unknown MIME type should each end up with a matching extension.